On the results screen, every tenth stage (where (Level−1)%10 == 0) doubles the earned EXP and the count-up target even when the player died, so a failed boss stage pays out like a cleared one. Also, when bonus EXP is awarded, the animated EXP counter stops before the bonus is shown, so the tally is wrong. Only a survived milestone stage should double, and the count-up should include any bonus.

Today ResultManager computes NowEXP as kills/4 and doubles it whenever (_Current-1)%10 == 0. It never checks whether the player survived. The Update loop repeats that check to choose StageMonsterLimit, either kills/2 or kills/4, and stops the count-up once addedEXP reaches it. BonesEXP is a local inside the setup code, and it is probably filled from extraEXP. Update cannot see it, so when a bonus is granted the counter stops at StageMonsterLimit and the bonus never shows up in the tally. To fix it, I'll gate both milestone checks on GameRunningData.m_pIns.CurrentHP > 0, so the doubling and the count-up target stay in agreement. I'll also move BonesEXP from a local to a field next to addedEXP, so Update can end at StageMonsterLimit + BonesEXP.

The two conditions have to change together. If only one did, a death on a milestone stage would give a target that doesn't match the award. The counter would either overshoot or stop early. The field has to be reset to 0 where the local used to be declared, so a later result screen can't reuse an old bonus. I still need to check how addedEXP advances with EXP_AddRate, since it could step past the exact sum; the <= test allows for that. Tests should cover a death on a milestone stage (no doubling), a survived milestone stage (doubled), and a run with extraEXP > 0 where the counter reaches the base plus the bonus.